Every level of a resistance in the material catalog response currently carries the same id, which is the key of the resistance's first row. Each level needs its own row key as its id so that clients can tell levels apart and look them up individually.

Right now, when the controller builds a resistance, it loops over `rows` and adds a `Level` for each entry. Each level's `id` is set to `resistanceId`, not to the entry's own key. A comment says this on purpose: all levels of one resistance share the first row's key. The catch is that the name, key and description do come from each `levelRow`, so the id is the only field that doesn't identify its level. Any consumer keying on level id will collapse or mix them up.

The fix is to set `id = entry.Key` and drop the misleading comment. `resistanceId` probably still identifies the resistance itself, so I'll leave that usage alone. Consumers or other files that depended on the shared id probably need a look. A test should build a resistance with several level rows and assert that each level's id equals its own row key and that the ids are distinct.